When the printer list page opens, the first load runs on a worker thread, so the bound printer collection and IsBusy change off the UI thread. This can crash or misbehave the list. The initial load should update the UI only from the main thread, the same way a refresh does.

Right now the constructor starts the first load with Task.Run, so ExecuteLoadItemsCommand runs entirely on a worker thread. That method sets IsBusy, fills the bound collection in its foreach over the printers, and shows alerts. All of those belong on the UI thread. LoadItemsCommand, used for refresh, already runs on the UI thread. The only thing that needs to stay off the main thread is GetPrinters from IFindPrinter, which probably blocks while it searches.

So I start the first load with Device.BeginInvokeOnMainThread, matching how a refresh runs. Inside the method I wrap only the GetPrinters call in Task.Run and await it, so the rest of the method resumes on the UI context. One alternative is to marshal each collection add back to the main thread, but that is noisier and still leaves IsBusy and the alerts on the worker thread. If no IFindPrinter is registered, Get returns null and the GetPrinters call on it now throws inside the Task.Run lambda. Awaiting it rethrows that exception, so the existing catch still turns it into an alert. A test should check that collection changes and IsBusy updates happen on the main thread, and that the missing-service alert still appears.